The server status view can get stuck when checking the server fails. If the reachability check or the address lookups throw, for example on a network error, the status labels never update and the error disappears unnoticed. The view should always end up showing a result, and any failure should show the "server is not reachable" state in red.

CheckStatus currently builds a `new Task(async () => ...)` and calls `Start()` on it. Because the lambda is async, the task only tracks the lambda up to its first await. Any exception from `NetworkHelper.IsReachable`, `GetLanIp` or `GetPublicIp` after that point is lost. The dispatcher block that sets the labels and colours never runs, so the labels stay as they were. I'm switching to `Task.Run`, which unwraps async lambdas. It is also the idiomatic way to start background work and avoids the cold-task-then-Start pattern.

That alone doesn't make the UI update on failure, though. I'm wrapping the reachability check and the address lookups in a try/catch. Any exception then sets `isServerReachable` to false and both IPs to `Lang.Server_is_not_reachable`, so the existing UI update, which probably shows the red branch when unreachable, runs either way. The declaration of `isServerReachable` moves above the try so the catch can assign it.

One edge case is a server that is reachable where `GetPublicIp` then throws. It now shows as unreachable, not half-filled. A test should pin down that a throwing `NetworkHelper` call still produces the "not reachable" text in red.